The circle post listings show each poster's member name without escaping it. A name that contains markup, like "<b>name", is treated by the browser as HTML instead of appearing literally. Headlines are already shown as plain text. Member names should be shown as plain text on every circle listing page too.

The loop that builds the post table in ktoh already passes LX[i].Headline through HttpUtility.HtmlEncode. It appends LX[i].Member straight into its td, so whatever characters are stored in the name end up in the page as markup. The cleanest fix is to encode Member at the point of output, the same way the headline already is. Escaping names when they are stored would change the data and could double-encode anywhere else the name is already escaped. Sctime, Number and the numeric ID in the link and in the sc(...) onclick are probably not free text, so I am leaving them alone.

The same unescaped Member append exists in the other two circle listing builders, in g[i] and tr_list[k], so they need the same treatment. A test should create a post by a member whose name starts with "<b>". It should then load both the member-facing circle listing and the admin listing, and check that each shows a td containing "&lt;b&gt;" followed by the rest of the name.